When a report detail has a negative DataIndex, rendering the text name or the image of a column can index ColumnsDatas with a negative value and fail. GetValue already tolerates a negative index. Text and image rendering should do the same and fall back to empty output.

In the text path there is a comment saying that, unlike GetValue, the guard does not test for a negative DataIndex. It only checks that Data.ColumnsDatas.Count is greater than DetailInfo.DataIndex. A negative index passes that check, and ColumnsDatas[DetailInfo.DataIndex] would then throw. The image path has the same one-sided check before calling ReportColumn.FormatImage. A negative DataIndex probably means "no data column bound", so it should be treated like an index past the end.

I'm adding DataIndex >= 0 to both guards so they match GetValue. I'm also rewriting the comment, which currently documents the mismatch. Nothing else needs to change. When the index is at or past Count, the text branch already sets name to "". The image branch simply leaves img unset, which I assume is its existing fallback for a missing image.

Tests should cover DataIndex = -1, which should give an empty name and no image without throwing. They should also check that a valid index still formats correctly, and that an index equal to Count is still rejected.